Device discovery for BYK instruments crashes with an IndexOutOfRangeException when the device list string has empty lines, such as a trailing CRLF. Empty entries should be ignored so that discovery returns the real devices instead of failing.

Right now the code splits the `instruments` string on "\r\n" using `StringSplitOptions.None`. Then, for each resulting line, it splits on tabs and reads `currentInstr[4]`. If the string ends with CRLF, or has two CRLFs in a row, the split gives an empty element. That element produces a single-field array, so the index throws. The `IsNullOrEmpty` guard only protects against a null or fully empty string, not against empty lines inside it. The fix is to switch the outer split to `RemoveEmptyEntries`. I prefer that over adding a per-line length check because it targets exactly the empty-line case without silently hiding malformed non-empty lines.

A non-empty line with fewer than five fields will still throw, and the comment needs to say so. The sibling parser that splits `deviceList` has the same pattern and needs the same option. A test should feed a list ending in CRLF and assert that each device parses. A second test should use a blank line between two devices.